If Thargor dies while his shield leader is still walking toward him, his squad should die with him and the level should end cleanly. Today a walking leader ignores damage even when Thargor is gone, and a dead leader's pause call breaks. A stranded squad or an error at the boss's death is a visible bug.

Right now ShieldMinion returns early from taking damage whenever isLeader and moving are both true. That protects the squad from losing its leader in transit. But it also means that when Thargor dies mid-walk, the leader cannot be killed, and the squad probably survives him. Thargor.Pause also calls shieldLeader.GetComponent without a null check, even though shieldLeader can be gone once the shield is depleted. On top of that, the minion's step divides direction by moveMag, which is zero when it already stands on movingTo. I'll keep the walking leader's invulnerability only while thargor is non-null. I'll guard the pause call with a null check, and skip the normalisation when moveMag is zero.

The boss test should wait until the leader is actually moving and still has more than 3 units of walk left. That distance is measured to the target it heads for, beside Thargor and clamped at y -0.5. Once that holds, the test sets Thargor's currentHealth to 1 so the first blow kills him. Then it checks that every squad member's ShieldMinion reports isDead after the level ends.